Password answers are never accepted. ResetPassword with the correct answer fails as if the answer were wrong, and the related answer-check path behaves the same way. Separately, unlocking a locked-out user clears the failure counters but leaves the account locked, so the user still cannot sign in. Both flows need to work for password recovery and lockout handling to be usable.

In the user service, both password-answer checks compare passwordAnswer.ToLower() against the stored user.PasswordAnswer. The provider passes an already encoded answer (ResetPassword receives encodedPasswordAnswer). With the Hashed format that value is probably a mixed-case encoded string, so lowercasing it means it almost never equals the stored value, and every correct answer counts as a failed attempt. If answers should be case-insensitive, the lowercasing belongs before encoding. Whether the provider already does that still needs a look. The stored side is never lowercased, so I compare the incoming value as is, with Equals, in both places. One check treats null as a mismatch and the other skips the check on null, and that difference stays.

The unlock method resets LastLockoutDate, FailedPasswordAttemptCount and the attempt window start, but it never sets IsLockedOut to false. Other code checks that flag, so the user stays locked. I clear it alongside the counters.

Tests should pin down three things. A reset with the right answer succeeds. A wrong answer increments the answer-failure count. After enough bad passwords to lock the account, unlocking lets ValidateUser succeed again.